The welded beam attachment catalog gives a wrong wall gap (S) for the 3/4" rod. It should be 1 3/4", falling between the 5/8" and 7/8" rod sizes. A bad catalog value makes generated attachment shapes come out the wrong size for that rod.

One entry in the welded beam attachment dimension table is written as "0' 1 7/4\"". Every other fraction nearby is a proper fraction with a power-of-two denominator. This one is an improper fraction, almost certainly a typo for 1 3/4". How the FractionalFootInches parser treats it is unclear. It probably reads it as 1 + 7/4, about 2 3/4", or it may reject it. Either way, the S value returned by WeldedBeamAttachmentPofileDimensions.GetDimensionsBySize for the 3/4" rod is not the catalog value. I'm fixing the literal itself rather than adding validation or normalisation in Length. A table value is just data, and the other rows are correct, so the fix stays local.

A test should look up the 5/8", 3/4" and 7/8" rows. It should assert that the 3/4" S equals 0' 1 3/4" and that S strictly increases across the three sizes. That catches this typo and similar ones in neighbouring rows. The existing hanger test file can host it, with the needed namespace import.